When an insole's serial port stops responding, reading from it hangs forever because the wait for incoming bytes never completes, and a failure during port setup is rethrown up the stack. Reads from an insole should give up after a short time, and a failed port setup should leave the insole cleanly without a device instead of crashing.

Today both read paths, the one filling readBufferId and the one filling readBuffer, build a DataReader on SerialDevice.InputStream with Partial options and simply await LoadAsync(200). With Partial, LoadAsync returns once some data arrives, but if the device sends nothing it never returns, so the loop stalls. I want a bounded wait. Converting the operation with AsTask and passing a token from a CancellationTokenSource that cancels itself after 500 ms is the least invasive way. I store the source on insole._readCancellationTokenSource, which probably already exists as a field; if not, it needs declaring. The cancellation surfaces as an OperationCanceledException, so I still need to check that the surrounding try blocks catch it and carry on, not abort the whole scan.

Separately, the catch near the end of the file just rethrows. Instead I dispose SerialDevice and set it to null so the insole reports no device and callers can retry. Callers that check SerialDevice for null should be looked at. A test should pin down that a silent device makes the read finish after roughly 500 ms, and that a setup failure leaves SerialDevice null without throwing.